The `show <name>` command in the debugging console lists active objects, and for sprites and textures it says whether they are visible. It gives no sign of whether an object carries a UIPanel. I need that to check, from the console, when a panel such as the combo text's is still on an object and when it has gone. The help text should list panel among the kinds `show` reports.

Today the `show` printout builds one line per matching active object. It ends with " visible" or " hidden" only when the object's UIWidget is a UISprite or UITexture. A UIPanel is not a widget, so nothing in the line reveals it. The world now gives the ComboText prefab a DestroyPanel, which strips the panel after its fixed steps. To watch that happen from a script, the output has to say whether the panel is still there.

The simplest fix is to append " panel" whenever `go.GetComponent<UIPanel>()` is non-null. Like the visibility marker, it is a word at the end of the line. It is checked on its own, so an object that is both a sprite or texture and a panel gets both markers. I also add panel to the `show` help line so people know the marker exists. A check worth running is `show ComboText` just after it appears, which should include " panel", and then again after a little over half a second, which should no longer include it.